This class holds a few confusing names and a bit of dead code that make it harder to read than it needs to be. The progress column variable is called `colprob`, which reads like "probability". `IsReady` keeps a result flag that is never changed. The summing routine gathers its totals in a one-letter array, `o`. I'd like these tidied so the intent is obvious at a glance, with no change at all to the grid's columns, the readiness check, or the computed "Calculated" curve.

The constructor builds a `DataGridViewProgressColumn`, names it "Progress", and stores it in `colprob`. The name points to "probability", but the column is a progress bar. I'll rename the local to `colprog` so it matches the column it creates. The rename touches its three property settings and the `_grid.Columns.Add` call. The column's "Progress" name and its settings stay exactly as they are, because other code probably finds the column by that string.

`IsReady` sets `result` to true and never changes it. The loop already returns false for the first `HMFCurve` whose `Ready()` fails, so the flag adds nothing. I'll drop it and return true directly after the loop. The behaviour is unchanged: an empty grid still reports ready, and the first not-ready curve still stops the loop.

In the summing routine, each curve's values are added element by element into an array sized from `data[0].Length`. That array is then wrapped in `FromCalculated("Calculated", ...)`. Renaming `o` to `sum` says what it holds. The early return when `data` is empty stays. I'm not touching the existing assumption that every curve has at least as many points as the first one. Because nothing here changes behaviour, a test only needs to confirm that the grid still has a "Progress" column, that `IsReady` gives the same answers for empty, all-ready and mixed grids, and that the "Calculated" curve values equal the element-wise sums.